The generated list wrappers behind the Python bindings handle slices wrongly. When a slice is deleted in reverse with step -1, the wrong block is removed. With a positive step, each removal skips one item too many. A negative slice end also resolves one position too high. Python users deleting or indexing by slice get the wrong elements. The results should match Python's list semantics.

In the remove-items helper for List<BillStatusModTransactionResponse>, step -1 calls RemoveRange(start, length). That treats start as the lowest index, but for a reverse slice start is the highest index of the block. The non-unit path calls RemoveAt(idx) and then adds step to idx. It ignores that each RemoveAt has already shifted the later items down by one, so the next target lands one place too far. The fixes follow from that. For step -1 I remove the range beginning at start - length + 1. For a positive step I advance by step - 1. For a negative step I leave the advance as step, since removing at idx does not move any lower index. In the index-by helper, a negative end currently gets Count + 1 added, so -1 on 5 items becomes 5. It should get Count added, so -1 becomes 4. The existing clamp to Count stays.

The same generated pattern exists in the sibling wrappers for the other element types, and they need identical edits. Their comments also need fixing, because they currently describe the old behaviour. Tests should cover the following. Deleting lst[4:1:-1] on five items removes indexes 2–4. Deleting lst[0:5:2] removes indexes 0, 2 and 4. Indexing with end -1 excludes the last item.